The device tables (node commands, node list, device specification) are read from several different places. Some code reads them from `DeviceTables`, some from `frm_Login`. That makes it unclear which grid is the real one, and lookups can miss data that was loaded elsewhere. All readers should go through one shared data form. That way the class list for a chosen make and model, the status text and the mode all come from the same loaded table.

In this routine, the class dropdown for the selected make and model is filled from `DeviceTables.o_node_commands`. It walks every row whose column 0 is non-empty and whose columns 2 and 3 equal `o_mfg_make.Text` and `o_mfg_model.Text`. For each such row it adds column 4 to `o_class.Items`. It also overwrites `o_mfg_model_selected.Text` with column 1, so the last match wins. Other parts of the same form read the same kind of table through `frm_Login`. The status routine reads through `DeviceTables`. With two homes for one table, code can read a grid that was never filled. The class list would then come up empty even though commands were loaded elsewhere.

I am pointing every reader at `frm_Data`. That includes this loop, the status and mode lookups, the node-list editing code, and the record-add and image helpers. The new XML loader fills `frm_Data.o_node_commands` too. I am not keeping one of the existing owners, because login is a poor place to hold device data. The matching logic, including the empty-row skip and last-match-wins, stays exactly as it is. I still need to check for any remaining references to the old tables. A test should load commands, pick a make and model with several classes, and confirm that every class appears and that the last matching row sets the selected model.